The test classes each carry their own copy of helpers for handing an ability message to the mod as if it came from another player, and for reading back the ability messages this client sent. We want one shared version so the tests stay consistent and short.

Right now two test classes each define a private helper that filters `Network.Sent<TimeStopPublicData>(typeof(TimeStopPublicMessage))` by action. One of them also has a private helper that wraps `Network.Deliver` in `Assert.True`. Several other classes repeat that `Assert.True(Network.Deliver(typeof(TimeStopPublicMessage), ...))` expression inline, inside their own `Send` wrappers or directly in a test. Every copy has the same meaning: deliver the message and fail if nothing handled it. So the duplication only costs readability and invites drift.

I'll put both helpers on the shared `ModTest` base as protected statics, next to `Logged`. Then I'll delete the private copies and point each local `Send` at the shared delivery helper. Keeping the `Assert.True` inside the helper matters, so an unhandled message still fails the test. `SentCount` stays local because it counts every sent message, not one action. No new test is needed. The existing suites cover this behaviour-neutral move.